Picking up a power potion, an extra-bubble item or an ultra bubble does not correctly raise the player's bubble power or maximum bubble count. Pickups should raise the values the player actually uses, stopping at the configured maximums, so items give their intended effect.

Right now OnTakePowerPotion and OnTakeBubble read and write m_bubblePower and m_maxBubbleCount. They clamp to m_base_waterPower_max and m_base_bubbleCount_max or increment by one. The player's real state is probably held in _bubblePower and _maxBubbleCount, so these pickups update a different value from the one the rest of the class relies on. I still need to check how the m_ names relate to the underscored ones. Either way, the handlers should work directly on _bubblePower and _maxBubbleCount. Leaving the m_ names in place would mean relying on whatever mapping they have, and that is not clear.

OnTakeUltraBubble loops while the power is below m_base_waterPower_max and calls OnTakePowerPotion each time. Its condition has to read exactly the value that OnTakePowerPotion increments. If the two drift apart, the loop never ends. So it moves to _bubblePower together with the others. A test should check that a potion stops at the max, that a value already above the max is clamped down, and that an ultra bubble ends exactly at m_base_waterPower_max.